The naming in the USB token service no longer matches what the code does, and it misleads anyone reading or reviewing it. The certificate ids handed out at listing time are called GUIDs, but they are stable ids built from the module path and the certificate bytes, not random GUIDs. The PIN lookup takes a parameter called a slot id, but the PIN cache is keyed on more than the slot. I want the names and comments to say what the values really are. The way the failure exception is raised should also read more directly. Behaviour must not change.

Right now the listing loop in `UsbTokenService` stores each certificate's id in a local called `guid`. It uses that local as the key in `refs` and as `CertificateInfo.Id`. The value comes from `StableCertificateId(located.ModulePath, certificateBase64)`, and the comment next to it says the id depends only on the module path and the certificate bytes. So it is deterministic and not a GUID. The doc comment on the ref map and the comment in the `TokenNotAvailableException` retry path also call it a GUID. The retry path already uses a parameter named `certificateId` for the same value. I'll rename the local to `certificateId` and change both comments to say "id", so one concept has one name across listing, resolving and signing.

`GetPinForSlot(string slotId, string tokenLabel)` has the same kind of problem. It uses its first argument as the key into `_pinCacheBySlot`, both for the lookup and for the store. Next to it sits `PinCacheKey`, which builds the module path in lower case, then the slot id, then the token label, joined with "|". That composite is probably what the callers pass in. The other service class says PINs are cached per module, slot id and token label because slot ids repeat across drivers. A parameter named `slotId` suggests the bare slot, and someone changing a call site could easily pass the bare slot id and let two drivers share a cached PIN. Renaming the parameter to `cacheKey` makes the contract clear. I'll rename it in the other `UsbTokenService` as well, so the two stay consistent. I'm keeping the field name `_pinCacheBySlot` for now, since renaming the field is a wider change than this tidy-up needs.

In the sign loop, the error handling assigns a conditional to an `Exception to` local and then throws it. I'll throw the conditional expression directly. For that to compile, C# needs the two branches to share a type. `TokenNotAvailableException` and `SigningException` differ, so the expression's type is probably inferred from the target. I need to check that the compiler accepts the throw form, or else fall back to a cast. Either way the same exception types are thrown under the same `errorType` check. The "Sai mã PIN." fallback after the loop also stays as it is.

While I'm at it, a few small clean-ups elsewhere are worth doing in the same pass. The endpoint lambdas in `AgentHostFactory` take parameters named `f` and `t`, which I'll rename to `tokenService`. `MainForm` can pass `PromptPin` as a method group instead of wrapping it in `new PinPrompt(...)`. `DriverPickerForm` can drop the `.ToArray()` if `VendorCatalog.Vendors` is already an array, which I should confirm. `PeBitnessReader` can fold the `exportTableOffset` temp into the pattern match. None of these change behaviour.

All of this is meant to be a pure refactor, so existing tests should pass unchanged. What a test should pin down is the behaviour behind the names. Listing the same token twice should yield the same certificate id. A duplicate certificate from a second slot should be skipped, with the first slot winning. Two modules that report the same slot id should each trigger their own PIN prompt, not share a cached one. A `TokenNotAvailable` error should still surface as `TokenNotAvailableException`, and any other error type as `SigningException`.